The network client code that logs in and fetches summary, live and tree data is cluttered. It checks server result codes by casting the enum to an int and comparing with the literal 200. It casts a node's cell type to the type it already has, builds the base URI through a needless temporary, and uses an out-variable name that hides what it holds. The same kind of noise runs through neighbouring files: unused locals, one-letter names and misspellings. I want this cleaned up for readability without changing any behaviour, so that later changes to the result handling are easier to review.

Today every response handler follows the same shape. It deserializes the JSON into a transfer object and then tests `(int)x.ResultCode` against 200, with `==` in the login path and `!=` in the summary, live and tree paths. Casting the enum to compare it with a bare number hides meaning: a reader has to know that 200 is the success code. If the enum's numeric values were ever remapped, these checks would quietly drift away from it. The enum presumably already has a named success member, `eResultCode.Valid`, so comparing against that states the intent directly.

This is meant as a pure readability pass, so the one thing I have to confirm before switching is that `eResultCode.Valid` really carries the value 200 where the enum is defined. If it does, each comparison keeps exactly its current truth table. That covers login storing the password and token only on success, and the summary and live paths returning false, null or `eGetLiveResult.noUpdate` on anything else. Changing the comparisons is better than the obvious alternative of a shared constant for 200. A constant would still tie the code to a raw number instead of to the type the server contract already uses. I keep each site's own early-return, including the `_currentlyUpdating = false` reset, because folding the checks into a helper would be a larger change than this needs.

In the tree update, the switch casts `singleNode.CellType` to `x_commonFENNORIO.eCellSearchType`, yet the case labels are already that type. I am dropping the cast on the assumption that `CellType` is declared as `eCellSearchType`. I need to check the property's declaration on `treeNode`: if it turns out to be an int, removing the cast would stop the build, and I would keep it. In the generator branch, the out variable from `TreeDict.TryGetValue` is called `_treeNodeToUpdate`. The leading underscore reads like a field, and the name does not say that the node is cast to `treeUnit`, so I am renaming it to `unitNodeToUpdate`. The null check on `TreeDict` and the `UpdatedSearch` raise stay as they are.

`createBaseUri` declares a null `Uri`, assigns it, then returns it. Returning the `new Uri(...)` directly keeps the same fallback: the `FENNORIO_BASE_URI` environment variable, else the production constant. An empty string in that variable still fails the same way it does now, since `??` only covers null.

The same pass covers nearby files. I am removing locals that are never read: an `analyticsHint` built and thrown away, `responseCasted` instances, a `bTst` flag. I am renaming one-letter `DirectoryInfo` variables to `folder`, fixing `doneCatption` and `tripVerticies`, and lowering the `iD` parameter to `id`. I am also dropping two `using`s that seem unneeded and giving the clear/auth strings in `updateState` names that match the columns they fill. Before dropping the `System.Threading.Tasks` using, I need to confirm that the file still compiles. Implicit or global usings might supply it, or it might not. Renaming a parameter matters to any caller that passes it by name, so I should search for named arguments to `showDialogWithMessageAsync` and the trip constructor.

Since nothing should change at runtime, tests should pin down the current behaviour. Deserializing a response whose result code is 200 must count as success in each handler, and any other code must take the failure branch. A generator node in a tree response should still update the matching `treeUnit.Live` and raise the search event, and a missing `TreeDict` entry should be skipped. The base URI should come from the environment variable when it is set and from the production constant when it is not.